The static scene loader doesn't actually load anything. Loading a level only returns true after its "already loaded" check, and clearing the scene does nothing. Both should really load: by name, async or sync, additive or single, with a completion callback. They should refuse and report scenes missing from the build settings. Clearing should leave only the empty scene open.

Right now `LoadLevel` in `DefaultSceneLoader` only checks whether the requested scene is already the active scene or already loaded. If so, it warns through `PrisaNia.Logger` and returns false. Otherwise it returns true without touching `SceneManager`. `ClearScene` just returns true. Callers get told loads worked when nothing happened, and the `onComplete` callbacks never fire. The project also seems to be moving away from the `PrisaNia.Logger` dependency, since related screen files drop it too, so I'm switching the warnings to `Debug.LogWarning` and `Debug.LogError` with `LOG_TAG` prefixed.

For the real work I'm handing off to the new non-static `SceneLoader` instance held in `_instance`, created lazily by `CheckCreateInstance`. That keeps the sceneLoaded subscription, the wait for initialisation and the screen-flow suppression out of the static API. Before loading, I reject names that `IsInBuildSettings` doesn't find. This way a typo fails with a clear error and false, rather than `SceneManager` failing on its own. `ClearScene` loads "Empty" non-additively, passing `isWaitForSceneInit` true and forwarding `onComplete`. That hard-coded name probably needs to match `GlobalDefines.EMPTY_SCENE_NAME`, which I should check.

Tests should pin down these cases:
- an already-loaded scene returns false and doesn't reload
- an unknown scene returns false with an error
- a valid scene loads and invokes `onComplete` exactly once
- `ClearScene` ends with only "Empty" open